Bots using the ThunderSword fire repeatedly, at random, during the first 0.25–1 s after a strike. Each extra strike also starts another cooldown coroutine, so overlapping lockouts can end at odd times. Each ThunderSword attack should give one strike followed by a full pause. Separately, a sniper aim cycle whose ray hits nothing keeps the bot rotating. Every aim cycle should end after its raycast, whatever the result.

In the ThunderSword case of the attack switch, the code checks `canShootForTesla`, calls `connector.ShootThunderSwordBot()` and starts `ShootControllerForTesla(timer, waitTimer)`. That coroutine only sets the flag false after `waitTimer`, which is a random 0.25–1 s. Until then every attack tick passes the check, strikes again and starts another coroutine. I will clear `canShootForTesla` in the branch itself, before the strike. I leave the coroutine as it is. Its false assignment after `waitTimer` becomes redundant but harmless, and keeping `waitTimer` as part of the block lengthens the pause to 3.25–9 s instead of shortening it. The comments in the switch and in the coroutine describe the old burst behaviour, so they need rewriting. The sibling bot controllers carry the same pattern and get the same fix.

In the sniper aiming block, `inRotation` is cleared after any raycast result. However, the enclosing check has no else, so a cycle that fails that check never reaches the raycast, leaves `inRotation` true, and the loop keeps aiming. I will add that else so each aim cycle ends after one attempt.

Tests should check three things. Exactly one `ShootThunderSwordBot` call happens per lockout. The flag returns to true only after `waitTimer` plus `timer`. `inRotation` ends false after a missed raycast.